The system elements walker no longer builds because its two pipe/duct pick prompts pass the cancel flag in a way the selection helper no longer accepts. It needs to compile again, and cancelling either prompt must still abort the walk with Cancel.

Both places in the walker that prompt for a pipe or duct call SelectionUtils.PromptUserToSelectInModelReference with the cancel flag passed as out. The helper probably now takes that flag by reference, so these calls no longer match its signature. Each call site already sets canceled to false just before the prompt. That meets the definite-assignment rule for ref and gives a known starting value if the helper leaves the flag alone on a normal pick. So the fix is to change out to ref at both sites. I don't need to add an overload or rework the helper. The rest of each call, the filter (selectionFilter or selectionFilter2), the localized message, and the check that returns DialogResult.Cancel all stay the same.

Any other callers of the helper in the project probably need the same fix, so I should search for them. A test should check that a cancelled prompt still returns DialogResult.Cancel and that a completed pick continues the walk.